In the game UI, choosing "ask about event" with a character and the "Line..." placeholder, but no script line picked yet, makes the act command throw "Indirect object is of an invalid type." An unfinished question should not crash anything. It should just do nothing until the player picks a line.

Today the event builder in the view model picks the StoryEvent overload from the runtime type of SelectedIndirectObject. It handles a Character, a Scene, or a string with a SelectedScriptLine set. Everything else goes to the final else and throws. So a string placeholder with no line chosen throws, and the UI test asserts that message. I'll narrow the throw to objects that are not strings. A bare string then falls through to the constructor that has no indirect object, and the world probably drops that as incomplete. That should be confirmed in the model. Truly unexpected types should still throw, so I won't remove the exception entirely.

The test changes to match. Executing ActCommand with no line selected must leave the Script count unchanged. After that the test sets the verb, direct object and indirect object again, because executing may reset the selections. Then it picks Script[0] and checks that the real question goes through.